Two test classes each keep their own private copies of the same helpers: one reads an order's external data by key, the other finds the cloud's record of the plug-in's reply to a cable transaction. One class also inlines the reply lookup. Every test that drives a plug-in run should get these from one place, with the same behaviour, so the copies cannot drift apart.

The test-run class already exposes `Front`, `Cloud` and the HTTP helper, and it disposes `Plugin`. Two test classes both define a static `Ext(run, orderId, key)`. It returns the value from `Front.GetExternalData(orderId)` when the key is present and null when it is not. One class also has `Reply(run, transactionId)`, which does a `Single` on `Cloud.Received` matched by `TransactionId`. The other class writes that same `Single` inline. These helpers only touch the run's own front and cloud, so they belong on the run object as instance methods. Static helpers in a shared base class would still need `run` passed in every time, and these classes probably don't share a base anyway.

I'll add `ExternalData(orderId, key)` and `Reply(transactionId)` to the run class, plus a `System.Linq` using for `Single`. Behaviour has to stay exactly the same. A missing key still gives null, which the `WaitFor` polling and `Assert.Null` depend on. `Single` must still throw when there is no reply or more than one. After that I'll delete the private copies and update every call site. No new tests are needed; the existing ones, passing unchanged, are the check.